The sixth character's special ability counts down and turns the character into a giant when the countdown runs out. If the player picks up a giant item while that countdown is running, the countdown keeps going underneath. The ability can then fire during or right after the item's giant phase and cut it short or stretch it. The wanted behaviour is that picking up the item stops the countdown, the giant lasts exactly the item's time, and the ability's countdown then starts again from the beginning.

Every place in GameManager that starts the sixth character's countdown (characterNum == 5) calls StartCoroutine with the IEnumerator returned by StartTimeCharacterSpecialAbility, passing characterSpecialAbilityPercentList[characterNum]. That happens on the run-state path when characterSpecialAbilityResetTime is 0, after a booster ends, in the state-change path that sets the character back to Run, and after the summon ability finishes. A coroutine started from a bare enumerator is awkward to stop later unless each call keeps its Coroutine handle, and none of these calls keep one. So when a giant item arrives, nothing can halt a countdown that is already running.

Keeping a field with the last Coroutine handle would work, but there are four start sites and any one of them could overwrite the handle. Starting the coroutine by its method name lets a single StopCoroutine("StartTimeCharacterSpecialAbility") cancel whichever instance is running, with no extra state. The string overload takes a single object argument, and it has to match the parameter type exactly at runtime. I cast the list element to float explicitly, on the assumption that the method takes a float. I should confirm the element type so the boxed value binds correctly. All four sites must switch together, or a countdown started the old way would slip past the stop. The giant-item handling also needs to call the string-based stop and restart the countdown when the item ends. I still need to check where that lives.

A test should play the sixth character, pick up the giant item shortly into the run, and check that skillValue[2] holds for the item's time including the item buff and then clears. It should then check that the gauge fillAmount is small but above zero shortly afterwards, which shows the countdown restarted fresh and did not resume.